The GUI tests edit grids in ways no user can, and so they miss real bugs. The group edit dialog's tests write straight into its hidden table. The page grid's cell helper ends an edit without pressing Enter. No test removes a row with the Delete key. As a result, several problems go unnoticed: Mono grid resets that jump back to the first column, Delete-key removals that skip the page cleanup, and dialogs left open when a test step stops early. The tests should type, press Enter and press Delete the way a user does, on any grid.

Right now the test helper has an instance TypeInCell that is tied to the main page Grid. It sets CurrentCell, calls BeginEdit, puts the text into the editing control and calls EndEdit. EndEdit commits the value, but it skips the key handling a user would trigger. So the column-jump problem after AcceptChanges never shows up, and the helper can't reach the grid inside the group dialog, which is a private field. There is also no way to delete a row by keyboard. Mono removes rows on Delete without raising UserDeletingRow, and no test covers that path.

I'll make TypeInCell static and have it take a DataGridView. It will commit by calling ProcessDialogKey(Keys.Enter) through reflection, so the grid goes through its own Enter path. I'll add a DeleteRow helper that selects one row by header and invokes OnKeyDown with Keys.Delete, which is the path the new KeyDown handler in MainForm hooks. Both helpers pump messages afterwards. Calling the non-public methods this way lets me drive the real code without needing a visible window or focus.

The dialog runner also needs a fix. A queued dialog action may return without pressing OK, for example after a validation message. When that happens the modal form stays open and the test hangs, so I'll set DialogResult to Cancel if it is still None. The callers that use g.TypeInCell have to switch to the static form. The tests should check several things: the current cell stays on the password column with a nonzero horizontal offset, a new group typed into the new row is saved, and deleting a page row via Delete also removes its cached HTML file.